In the Staffeldefinitionen window, the list of staffel definition entries can still be edited when the window is not in edit mode. A user can add, edit or delete entries from the list even though the rest of the form is read-only. Those list actions should only work in edit mode, so that data is never changed by accident while the user is just viewing it.

The three list handlers, lvStaffeldefinitionen_ItemBearbeiten, lvStaffeldefinitionen_ItemHinzufügen and lvStaffeldefinitionen_ItemLöschen, each act on the entry with no conditions. Editing opens a StaffeldefinitionDlg on the tagged StaffeldefinitionenEintrag. Adding builds a new entry for aktStaffeldefinition. Deleting asks for confirmation and then removes the entry. None of them looks at the form's editiermodus field, so the list stays writable while the rest of the form is locked. I could try to disable the list view's edit features whenever the mode changes, but that depends on every path through the form toggling them correctly. I would also need to check that the control has such a switch at all. An early return at the top of each handler when editiermodus is false is simpler. It stays correct however the event gets raised, whether by double-click, context menu or keyboard.

One edge case is a double-click while viewing. It now does nothing instead of opening the StaffeldefinitionDlg, and I accept that. Other files probably need to change too, likely so editiermodus is set in a consistent way, and that still needs a look. A test should check that with editiermodus false none of the three actions opens a dialog or changes the data, and that with it true they behave as before.